The MyPage scene only half exists. All it holds is a free-standing takeover panel, the options panel and the panels that home opens. A player launching the app gets no title screen to tap, so there is no start, takeover, offline-mode or help button, no home menu, no news banner and none of the walking characters. That means a new player never reaches the home tutorial and an existing player can't log in from the title. Build the title and home scene properly so these flows run end to end. Takeover should open from the title's takeover button, as it does in the game.

The "MyPage" scene registration does three things right now. It activates a bare TakeoverPanel as its own scene object, it activates OptionsSettingPanel, and it calls HomePanels(). The comment there even admits the scene is "so far" only those pieces. MyPageLogic, which drives the title and home, is never created. So nothing exists to tap to start, and the login and tutorial paths can't be reached. The takeover panel also sits outside the logic that is supposed to own and show it.

I'll replace the lone TakeoverPanel with a MyPage builder and keep the options panel and HomePanels() as they are. The builder first creates a HomeVideoAdManager and a HomeKaburinManager and wires the ad manager into kaburin.homeVideoAdManager. Then it gives the kaburin manager fifteen walking spots under "CharacterPositions", laid out along a row with a small vertical wobble. Its characterPrefabs come from Resources under "Home/" plus each entry in Config.CharaName. Next comes MyPageLogic with a startPanel. The startPanel carries a BoxCollider and a UIButton wired to OnClickStart. Inside it go btnTakeover, btnOffline and btnHelp, and the TakeoverPanel, which starts inactive and is assigned to logic.panelTakeover. A "Menu" child holds one button per handler. I derive each button name by stripping the leading "OnClick" from the method name, so the handler list alone names the buttons. Last is a UIRoot on layer 5. I activate the ad manager first, then home, then the logic, so the characters' video-ad part is in place before anything else starts.

I could have kept TakeoverPanel as its own scene object and looked it up from the logic. But the real flow shows it from the title's takeover button, and OnClickTakeover has to reach it through logic.panelTakeover, so it belongs under the start panel. A small Click helper adds the EventDelegate and returns the UIButton. That is needed because btnTakeover is typed as UIButton and gets assigned directly.

Other files have to move with this. The news banner needs a prefab hook so its texture works as a button and its dots come from their own prefab. The Tutorial_Home resource registration belongs with the other resources, since a fresh start now reaches that tutorial. Tests that found the panel with FindObjectOfType<TakeoverPanel>() must now take MyPageLogic.panelTakeover and call ShowPanel(), because the panel starts hidden. A test that later reads the header has to turn it on with GameMaster.SetHeader(true), as home would. Program.PointAt should probably move to after Program.Start() in ApiTests, so the scene's startup requests don't hit the test server. I still need to check that.

There are edge cases. Once login finishes, the start panel is probably destroyed, because the tests wait for startPanel to be null. The header must stay hidden on the title. The character count has to match what HomeKaburinManager indexes, so I should confirm that it expects fifteen positions.

The tests should pin down two paths. In the first, a new player taps the start panel, pages through the carousel, and gets the NG notice for a banned name, which then clears. They enter a valid name, see the greeting text include it, and reach home with the header shown and 10,000 coins. The server should get exactly product.json, register, login, dia and achievements/progress. In the second, an existing player re-launches, taps start, and lands on home logged in with the header filled in.